The time plague handler and the rewind status-restore code carry leftover clutter. There are single-use locals that only copy a value once, a list that is allocated and then thrown away, and unclear names such as CDskills, CDeffects and nuEffect. The code should read plainly so it is easier to maintain, and gameplay must not change at all.

In the plague tick, the cooldown branch copies LoreWalkerBalance.plagueCDrestore into cdRestoreAmt only to use it once per skill. The weakness branch copies timelineMult into length only to bound the loop. I can use the balance value and timelineMult directly. Behaviour stays the same: each non-passive skill in cooldown still loses plagueCDrestore times timelineMult and is clamped at zero. The loop still adds one weaknessEffect per unit of timelineMult. I don't see anything in the loop body that changes timelineMult, but that is the one thing to confirm before inlining the bound.

In the rewind routine, I'll rename CDskills and CDeffects to priorCooldowns and priorLifespans, and nuEffect to newEffect. I'll also declare currentStatuses straight from the ToList() copy instead of allocating an empty list first, and use an inline out float for oldValue. Those parameters are positional, so callers shouldn't need edits, but it's probably worth a quick search. A test should show that cooldown reduction, the clamp, the weakness stack count and the restored lifespans all match the current behaviour.